The Obnenix host addresses in KGObnenixHost are hard-coded, so the SDK always calls the live Obnenix services. Tests and other setups cannot send that traffic to their own server. Each address should be overridable from the game's serverInfo settings, and the current addresses should stay as defaults.

Right now KGObnenixHost has five static readonly strings fixed to the public hosts: GameAPI, KAPI, GameKAPI, kauthAPI and obnenixAPI. Every Obnenix request built from them goes to those hosts no matter how the game is configured. The test harness already points infodesk, open API and session at its own server through serverInfo, but the Obnenix calls have nowhere to be redirected. I'll route each field through a small configuration lookup that returns the serverInfo entry for a key when one is present and the fixed URL otherwise. With no entry, behaviour stays the same. Two fields can share a key: obnenixAPI and KAPI both point at the kapi host today, so both read "obnenixKapiUrl".

The same hard-coding exists in NZObnenixHost, the upload URLs, the signup endpoint and the editor login page, so those need the same treatment, and the test configuration has to supply the new keys. Because these are static initializers, the configuration must be loaded before the class is first touched. That ordering probably needs a check. Override values should keep the trailing slash, since callers append paths such as "v1/user/signup". A test should confirm that a configured key redirects the calls and that a missing key falls back to the old address.